The delegate field behind the response-received event in the dongle channel code has an unclear name, `km`, so the subscribe, unsubscribe and dispatch paths are hard to read. It should get a descriptive name, with no change to how responses reach subscribers.

Today the event's add and remove accessors take `m_lock` and combine or remove the handler on `km`. The response path first calls `BuildResponsePacketSync`. If the object is not disposed and the packet is non-null, it checks `km` for null. It then reads the active channel under the lock, because `StopSession` may clear it, and finally invokes `km` with a `BelmeRixDongleChannelResponseReceivedEventArgs` built from that channel and the packet. The name `km` says nothing about which event it backs, so I am renaming it to `m_responseReceived`. That follows the `m_` convention the class already uses for `m_lock` and `m_disposed`. This is a pure rename, and no locking or dispatch logic changes.

The field declaration, and any other place in the file that touches `km`, still need a look so everything compiles under the new name. The nearby work that moves the request callbacks to the `BelmeRixCommandIoResult`/`CyErr` form and checks `result.IsValueValid` is separate from this rename. A test should show that an added handler receives a response with the expected channel and packet, and that a removed handler receives nothing, both before and after the rename.